Several calls in the main editor window are out of step with the rest of the editor. Media imports with a subtype decide the "import disabled" state from the wrong set of subtypes. Changing the aspect ratio captures the selection through the wrong call. The auto-transcribe credit check asks for the wrong credit category. These should match the surrounding editor code so imports, selection restore and the credit prompt behave correctly.

Today, when ImportMedia is given a subtype, isImportDisabled is true unless the subtype is Image, Gif, Video or Media. A null subtype leaves import enabled. I want the exception set to be MovieObjectUISubType.None and Gif only. As a result, an explicit Image, Video or Media subtype will now pass isImportDisabled as true, and None or Gif will keep it false. This is a real behaviour change, so a test should check each of these subtypes, plus null, against the flag passed to moManager.ImportMedia. The comment above the condition should be re-read so it still describes the rule.

In the aspect-ratio path, the selection is saved before the command and restored after the redraw. I'll call timeline.GetSelectedObjects with an explicit false. What that argument controls still needs a look, so I can confirm the restored selection is the one the user had. For auto-transcribe, the credit modes start from CreditsMode.Subtitles instead of Transcription. Translation is still added only when needTranslate is true, so the rule that the user is not charged for both otherwise stays the same. Other files are being brought in line at the same time: renamed named arguments, new defaults on SetVideoProps, and renamed FBRecordSource values. The build is probably the first check, followed by a test that the mode array is exactly what is expected with and without translation.